In the mini slots game, when a spin, free spin or bonus roulette request to the server fails, the error is only logged. The reels keep turning, the spin button stays locked, and on a paid spin the bet has already been taken from the displayed chips. The player is stuck until they leave the game. After a failed request the game should recover: paid-spin chips are given back, the reels stop on a losing result, and spinning is usable again. The bonus roulette should close cleanly in the same way. While here, `Open` should keep the coin top bar it is given, and the music toggle should follow the button's actual on/off sprite.

Right now each server call chains `.Fail(error => Log.Trace(error))` before its `.Done` handler, which is `ShowResult` for the spin and free-spin calls. That means `ShowResult` is the only thing that stops the columns and re-enables spinning. The old comment in the spin path says it directly: a failed request leaves the reels turning and spinning locked. On a paid spin, `DecreaseChips(bet)` runs before the request whenever `freeSpins` is null or has zero free spins. So a failure also leaves the chip display short.

In the spin failure handler I'll reverse the charge with `IncreaseChips(bet)` under the same free-spin condition that charged it. That way free spins never credit chips. I'd rather not push a fake "NONE" result through `ShowResult`, because it probably triggers prize or jackpot logic. Instead I'll build a losing line with `ResultLine("NONE")`, call `StopSpin("NONE", stopLine)` on every column, and then `EnableSpinButton()`. The free-spin path gets the same recovery without the chip refund. The bonus path is different: there is no reel to stop. I'll clear the `idTimer` interval, stop the "MiniSlots_Roulette" sound, tween `bonusPrize` back to local Y 700, reset `onBonus` and `showingPrize`, and enable both the roulette and spin buttons. I'm assuming that 700 is the hidden position used elsewhere; that still needs checking. Each handler is wrapped in try/catch, matching the file's style, so the recovery can't throw out of the promise callback.

I need to check whether `StopSpin` while a column is mid-spin conflicts with any later `ShowResult`. It shouldn't, since `Done` doesn't fire on failure. I also need to check whether `EnableSpinButton` respects auto-spin state. Separately, `Open` never stored `_coinTopBar`, so I'll assign `coinTopBar` before activating. `MusicToogle` branched on `IsMusicEnabled()`, which can drift from the button. Branching on the sprite being `MUSIC_ON` makes the toggle always flip what the user sees.

Tests should force `GetSpinValue` to fail and check three things: chips return to their pre-spin value on a paid spin and stay unchanged on a free spin, all columns stop, and the spin button is enabled. A failed `GetBonusValue` should leave `onBonus` and `showingPrize` false with both buttons enabled.